The ThankYouDialogScene code carries using directives for namespaces it no longer uses. The same is true of several other UI scene classes. This adds noise and compiler or IDE warnings, and it creates coupling that doesn't exist. The unused imports should go, with behaviour left exactly as it is.

The ThankYouDialogScene namespace block imports Dalvevio.Unity.NGUI.UI, Dalvevio.Unity.NGUI.Utility and RENSAREN.Client.UserInterface.MetaUI.Content. As far as I can tell, nothing in the file resolves a type through them. Its real dependencies come through the Interfaces namespaces, Dalvevio.Unity.NGUI.Internal, the BlackScreenPanelL2 namespaces, MetaUI.Content under Interfaces.ViewModels, and the timing interfaces. Similar stale imports of Dalvevio.Unity.NGUI.UI and assorted RENSAREN namespaces sit in other scenes, such as MainMenuScene, MenuBackgroundPanel, RotationLeaveScene and PlayerProfileScene, so I'm cleaning them up in the same pass.

I'm only dropping directives, not reorganising the rest. That keeps the change reviewable and free of behaviour risk. The main thing to check is ambiguity: the concrete MetaUI.Content namespace and its Interfaces.ViewModels counterpart may share type names. Removing one can only remove an ambiguity, never create one. It could, however, change which type a simple name binds to, so I'll confirm that every reference still resolves to the same type. There is nothing new to test. A clean build with no new errors, plus the existing UI tests passing, is enough to confirm it.